The comments in the project policy record still carry internal tracking labels such as "FP-05a", "FP-21a", "FP-21b" and "FP-22" in front of their explanations. These tags point at planning items that mean nothing to someone reading the code, and they age badly once the items are closed. I want those labels gone so each comment reads as a plain statement of the rule it documents. The explanations themselves stay intact, and behaviour and the hashed payload stay exactly as they are. Similar tag cleanup is happening in other files.

The ProjectPolicy record documents several behaviours with comments that open with a planning label. The delegation constraints (MaxDelegationDays, ClmsLinkVets) and their accessors, MaxDelegationDaysOrDefault and ClmsLinkVetsOrDefault, are prefixed "FP-05a". The signed-commits requirement is prefixed "FP-22". Grant scope normalization and the scope fields in the content hash are prefixed "FP-21a", and the exclusion helpers, NormalizeExcludes and the three-argument ScopeCovers, are prefixed "FP-21b". Every one of these comments already states what the code does and why. The label adds nothing a reader can act on.

The problem is readability and upkeep, not behaviour. A reader who meets "FP-21a:" has to guess what it refers to, and the tag suggests there is context elsewhere that isn't needed. I want each comment to stand alone. So I remove the label and, where it began a sentence, capitalize the word that now starts it. For example, "FP-05a: the longest delegation accepted" becomes "The longest delegation accepted". In the signed-commits summary the label sits mid-sentence ("must be signed — FP-22, opt-in"). There I drop the tag and keep "opt-in" as a plain qualifier. In "FP-21a scope normalization:" the label acts as an adjective, so it becomes simply "Scope normalization:".

One alternative is to replace the tags with links or fuller references. That still ties the code to outside planning documents, and the reasoning is already written out next to each rule. Another is to leave the tags and add a glossary somewhere. Both keep the noise, so plain removal is the better fit. I also avoid rewording the explanations beyond the capitalization the removal forces. The notes about the unsigned-hash reasoning, the off↔governed and governed↔all transitions, and normalizing once at the boundary carry real meaning, and I want them intact.

The main caution is that some of these comments sit inside the method that builds the hashed payload, including one inside a fluent Append chain for grants. I have to touch only comment text there. The appended keys ("signed-commits", "max-delegation-days", the grant fields) and the conditions that guard them, such as SignedCommitsRequirement != SIGNED_COMMITS_OFF and MaxDelegationDays is > 0, must not change. If they did, existing content hashes would shift and stored policies would suddenly look like they had drifted. The same care applies to the NormalizeScope call in the loader.

Other files are getting the same treatment: a "B9" tag in a conflict-resolution summary, "B9" and "B13" in SourceAuthority, "D4" in CompositeSigningService, and "N2" in a FitTests comment. For this file, I should search it for any remaining "FP-" occurrences so none are left behind. It is probably also worth a project-wide search for similar tags once these edits are done.

Since only comments change, no new test is needed. The existing tests should still pass without modification. The ones that pin the policy content hash for known inputs matter most, because they would catch any accidental edit to the hashed text.